The prop-placement code in WorldProps is cluttered with explicit float casts on integer signs and random integers, which C# already converts implicitly. They make the curve-detection and placement math harder to read. I want these redundant casts gone, with compiled behaviour and prop positions and rotations exactly as they are today.

In the curve check, isInside_ multiplies `(float)sign_` by the plane distance from `P.GetDistanceToPoint(point_prev)`. In placement, the sideways offset uses `dir_ * (float)perp_sign_ * KitRand.randFloat(...)`, and the random rotation builds `new Vector3(0, (float)KitRand.randInt(0, 180), 0)`. Each cast turns an integer into a float at a spot where C# already converts int to float on its own: multiplying with a float, calling Vector3's float multiply operator, or passing a float constructor argument. So the casts add noise and nothing else. Operator order stays the same, since `dir_ * perp_sign_` still runs first, and ints this small convert to float exactly. The result is bit-identical.

One thing I need to confirm is that sign_ and perp_sign_ really are int and that randInt returns int. If either were double, dropping the cast would break the build or change which overload gets picked. I'll clean up the same pattern in the other files I'm touching. A useful test is that, with a fixed KitRand seed, prop positions, rotations and curve/inside decisions are unchanged.